A project's package references are recorded as name and version, and the version is required. Some PackageReference items carry no version, for example when versions are managed centrally. Those packages should still be read and listed under the project's dependencies, with the version left absent. Their identifier should also be named as NuGet names it.

Today ProjectInfo holds Packages as a list of (string Name, string Version) tuples, so every package needs a non-null version. A PackageReference without a Version attribute, which is common with central package management, either gets a made-up string or is dropped when the project is read. I want the record to say plainly that the version may be missing, so the version becomes string? and the name field becomes Id, matching NuGet's own term. The Empty instance has to follow, with Array.Empty<(string, string?)>. Tuple element names don't affect type identity, but nullability warnings will appear wherever code takes Version as non-null.

Next I need to find every place that builds or reads Packages: the project parser, the Dependencies tree, and the NuGet package menu. Anything that displays the version should skip it or show it as absent. Tests should cover a project whose PackageReference has no Version and check that it parses to an entry with a null Version.